Several names in the character visual code say the wrong thing, which makes the code harder to read and maintain. A variable holding the body's core position is called "eyes", the CharacterModel component is held in a variable called "smart", and a skin-building flag and parent transform are named after eyes when they deal with skins. The fan's return blend default and the rig bone-name prefix are also written as bare literals instead of using the shared names the rest of the code relies on. Behaviour must stay exactly the same; only the clarity and consistency of the code should improve.

Right now the wall-attach step in CharVisual reads body.corePosition into a local named eyes, then uses it to compute the perpendicular distance from the wall plane and to drop the position onto the wall. The comments already say "body core", so the name contradicts them. In the model setup, the CharacterModel returned by GetComponent is stored as smart, which says nothing about what it is. In the file that builds the skin hierarchy, hasEyes is true when role is "Madara", and eyesRig is the "Skin0" transform that holds the base meshes, apart from bigfan. Neither has anything to do with eyes. I'm renaming these to core, cm, hasSkins and skin0. Each is a local rename with no effect on what the code does.

The fan material setup keeps the original sharedMaterial in a temporary orig that is used only to build the copy. I'll pass fanRend.sharedMaterial straight to the Material constructor. The lookup order stays the same: the source material is read before sharedMaterial is reassigned, so the copy is still taken from the original.

The more important part is the literals. returnBlend starts at 0.15f, and the flash code searches for the bone by the full string "3mdr00t0 bigfan01_bone02". I don't know where the prefix comes from, but it is part of the rig's bone names, so repeating it as a string in another file invites drift. I'll use CharVisual.Prefix plus "bigfan01_bone02" for the bone name and FanReturn for the blend default. I could instead add new local constants in each file, but that only moves the duplication around. Using the names CharVisual already exposes keeps one source of truth. This only preserves behaviour if Prefix is exactly "3mdr00t0 " with the trailing space, and FanReturn is 0.15f. I still need to confirm both values.

Nothing else should need to change, though I'll search for any other hard-coded copies of the prefix. A test should pin down that the resolved bone name is unchanged, so FindDeep still finds bigfan01_bone02 and the flash follows the fan rather than falling back to the mouth. It should also check that returnBlend's initial value equals the old 0.15, and that the wall position and the Skin0 parenting come out the same as before.